When a medication is added and no cached medication carries an Ext4 value, the fallback compendium identifier has no trailing slash. It should end with a slash so it matches the format expected elsewhere and stored identifiers stay consistent.

In DataManagerService, two places build a Medication and set Ext4. Each first reads the first cached Medication from the table. If that record exists and its Ext4 is non-empty, they reuse it. Otherwise they fall back to a hard-coded compendium base address, which has no trailing slash. Code that joins this base with a path, or compares it with identifiers from another source, probably expects the trailing slash. So new medications created on an empty cache get an identifier that does not match.

I'm changing the literal to end in a slash in both methods and leaving the cached-value branch alone. A shared constant would stop the two copies from drifting, but I'm keeping the change minimal. Records already stored without the slash are still reused as they are, which may need a look. A test should check that, with an empty medication table, the new medication's Ext4 ends with a slash.